Tidy up some redundant code in the level select screen and the ad data fetcher without changing what they do. Some object accesses repeat needlessly, and some temporaries and array allocations are never needed. Cleaner code is easier to read and review.

In the level select screen, when GameConstants.IsLevelUnlockPurchased is true, the code hides the first two LevelLocks entries. It does this through `.gameObject.gameObject`, which reaches the same GameObject twice. I can reach it once and get the same behaviour. CalcualteProgress copies async.progress into a local, uses it once and drops it. Reading async.progress straight into the Mathf.FloorToInt call does the same thing. The percentage text and the LoadingBar dimensions then still come from tmp exactly as they do now.

In FetchData, `ads` is created as a new string[11] and then overwritten at once by the result of Split, so that allocation is wasted. Declaring the array at the point of the split is enough. The loop bounds stay the same: ads.Length-1 and appData.GetLength(0). I am leaving the misspelled method name alone, since callers may depend on it. There is no behaviour change, so the check that matters is that the locks still hide after a purchase and the loading percentage still shows correctly.